Two methods in the tracker's rule handling crash on ordinary data. Building the map of failed restrictions throws when two failed restrictions share the same expression text. CleanupRemovedProperties fails because it deletes restriction facts while it is still enumerating them. Both should complete normally, so that validation reporting and property cleanup stop aborting requests.

The first method builds a dictionary keyed by the raw expression text from GetLocalizedText and fills it with Add. Two restrictions with the same expression are plausible, and Add then throws on the duplicate key. I'll switch to the indexer assignment, so the same expression shares one entry and the last cooked text wins. That drops nothing a caller could use, because the key is the expression itself. The other option is to change the key or the value type, but that would ripple into callers I haven't checked.

In CleanupRemovedProperties, cfacts is the lazy result of Matchers.GetFacts over context.Axioms. DeleteRestriction probably removes facts from that same set during the loop, which would invalidate the enumerator. DeleteRestrictions already copies to an array first, so I'll call ToArray here too, to match it. Tests should cover two failing restrictions with the same text producing one entry without throwing. They should also cover cleanup removing several stale properties in one call.